The Insert, Update and Delete methods of the production order priority BLL take a DatabaseName argument but ignore it. They always work against the default database. Callers that pass a specific database name expect the write to land there, so these methods should honour the name they are given, as the rest of the BLL is meant to.

Right now Insert, Update and Delete in this class each accept a `DatabaseName` parameter that defaults to "". Each one still opens its connection with `DorsanexConnectionManager.GetConnection()` and no arguments, so the parameter has no effect. Every write, along with the transaction begun on that connection, goes to whatever database the parameterless call picks. The same oversight shows up in the sibling BLLs for ProductionQC, ProductionOrder, PinpProduct and GetKalaFromPymankar, and those get the same correction. The fix is to pass `DatabaseName` through to `GetConnection`.

I rely on the overload that takes a name treating "" the same way the parameterless call does. That keeps existing callers who omit the argument unaffected. I still need to check this in the connection manager rather than assume it.

A test should run Insert, Update and Delete with an explicit non-default database name and confirm the rows change there and not in the default database. It should also confirm that calls without the argument behave as before.